The reward event-source function cannot be pointed anywhere but real DynamoDB in us-east-1. Tests need it to use an alternative endpoint when one is configured, without changing normal behaviour. Its credentials line also uses BasicBELLATIACredentials, a name that is unclear and probably not a real SDK type.

Right now Initialize builds a BasicBELLATIACredentials from _accessKey and _secretKey and an AmazonDynamoDBConfig with RegionEndpoint fixed to USEast1. It then creates the AmazonDynamoDBClient from those two. Nothing lets the caller redirect the client. The new tests read saved rows back from whatever endpoint the ServiceURL environment variable names, so this function has to write to that same place. The credentials type name is unclear, and the SDK's type is BasicAWSCredentials, so I'm switching to that.

I read ServiceURL from the environment inside Initialize. I only set config.ServiceURL when the value is non-empty, so deployments without it keep the us-east-1 region. I'm not adding a constructor parameter. The other Lambda Initialize methods get the identical block, and reading from the environment keeps them consistent. A test should check that with ServiceURL set, a reward the function stores can be queried from that endpoint.